When a RecipeViewModel is built with only the tag manager and recipe manager services, its recipe list and all of its commands (add, delete, clone, copy, paste, detail) stay null until runtime data is loaded. Views that bind before loading hit null references. The view model should be usable right after construction, with an empty recipe list and working commands.

Right now this two-service constructor only stores _tagService and _recipeService. Its own doc comment says _recipes and every command stay null until LoadRuntimeData is called. Anything that binds to AddRecipeCommand, DeleteRecipeCommand, CloneRecipeCommand, CopyRecipeCommand, PasteRecipeCommand or RecipeDetailCommand, or that enumerates the recipes, can therefore run into nulls in the window before loading happens. I could null-guard every consumer, or create the commands lazily inside LoadRuntimeData. Both spread the problem around. Instead I'll have this constructor set _recipes to an empty List<RecipeVM> and build each ViewModelCommand with its existing canExecute/execute pair. The canExecute handlers are then evaluated against an empty list, so they probably need a check that they cope with nothing selected. LoadRuntimeData still fills the recipes later. I should check whether it also builds commands itself, which would replace these instances and could break existing bindings.

I'll update the summary comment so it says commands exist but recipes start empty. A test should construct the view model with stub services and assert that every command is non-null, that the recipe collection is empty but not null, and that calling CanExecute on each command does not throw before LoadRuntimeData.